The Frente de Caixa window builds its own ErrorHandler and SincronizacaoVellaVik from the HttpClientService it is given. That keeps it from sharing the application's configured instances and makes it hard to open or test with other collaborators. It should receive these services instead of constructing them.

Right now FrenteCaixaWindow's constructor takes only the HttpClientService. It assigns that to _client and then news up an ErrorHandler and a SincronizacaoVellaVik from the same client. So every window gets private copies of these collaborators. Whatever the host has registered, such as a shared sync instance or a differently configured error handler, never reaches the window. The menu already opens this window through the host (App.GetWindow<FrenteCaixaWindow>, which is moving to MostrarServico<FrenteCaixaWindow>). That means the container can supply the extra constructor parameters, provided both types are registered.

I'll add ErrorHandler and SincronizacaoVellaVik as constructor parameters and assign them directly. _client, the timer Tick wiring and InitializeComponent stay as they are. One option would be to keep a fallback that still constructs the two services when they are missing, but that would hide a missing registration. So I'll require them.

Several things still need a look. The host's service registration has to include both types with suitable lifetimes. Any direct `new FrenteCaixaWindow(...)` calls elsewhere need updating. A test should check that the window resolves from the host and uses the injected instances.